The dialog that adds one event to several employees at once does not work well. Its labels, group caption and combo placeholders carry no texts. Pressing OK with the event type or date left empty does not mark the problem beside the matching editor. With no employee checked, the user gets no clear message. The dialog should show Polish texts like the other event dialogs. It should flag a missing event type or date next to that editor. It should say plainly when no employee is selected. Only a complete entry should be saved, once per checked employee.

At present `OnOkCommand` builds one `EventLogEntry` from the view's state. It takes the first selected employee, or null if none is checked, and passes the entry to `EventLogFiltering.Validate`. If the result is invalid, it hands it to `ShowValidatingErrors` and returns. That validator is probably written for the single-entry dialog. Its error keys are probably tied to that dialog's editors rather than this view's, so errors may not show beside anything here. A missing employee, if the validator reports one at all, has no single editor to attach to in a multi-select dialog. The presenter also has no `LocalizeView` override, so the view's labels and null texts are never filled.

I will check the two fields that matter directly in the presenter. A null `EventTypeID` adds an error under "EventType", and a null `LoggedOn` adds one under "LoggedOn", both using `StandardViewLocalization.RequiredFieldText`. The doc comment will name those two keys so the view's editor names stay in step with them. An empty employee list is not a field error. It is reported through `View.ShowError` with a dedicated message, and the method returns whenever validation fails or the list is empty. Calling `ShowValidatingErrors` even in the employee-only case is fine, because the result is then empty and the earlier `ClearValidatingErrors` already reset the editors. I am not reusing the shared validator, because its rules and keys don't fit a serial view.

For the texts, I am adding a small static class of Polish strings for this dialog: labels, null texts, the group caption and the no-employee message. The new `LocalizeView` calls the base method and then assigns each label, null text and the group caption to a property on `TypedView`. Those properties must exist on `IEventLogEntryAddSerialView` and be wired in the view itself, which I still need to confirm.

The test should register the serial presenter creator and open the dialog with one preselected employee. It should check that the selection comes through. Then it presses OK with no type or date and asserts that nothing was logged. Next it fills the date, time and event type, checks all employees including a second one, and presses OK again. It should assert that entries exist at that exact time for both employees.